The backup code and the modules around it carry dead weight. There are locals that are assigned and never read, a dbHelper instance created in a folder helper that never uses it, and an unused result captured from the backup command. Helper variables have inconsistent names such as h, dB and db. This is wanted as a behaviour-preserving tidy-up, so that the backup flow is easier to read and review.

In the backup entry point, the result of Genel.SqlAnaPc() goes into a temporary, ac, which is read only once. The guard can call the method directly and still return "Ana Pc Değil" on non-main machines. The dbHelper local there is named h, while the same kind of helper is dB or db elsewhere. I'm standardising on db across the files I touch, so db.con(90) feeds Yedekle exactly as before. The folder-creation method builds a dbHelper and never uses it, so that goes. In Yedekle, the integer from Dapper's Execute for the BACKUP DATABASE statement is stored in sonuc and ignored. I'll call Execute and discard the value. The parameters @Data and @Dosya stay as they are, as do the log line and the "Yedek Alındı" return.

Nothing about control flow should move. A failed backup still deletes its folder and skips zipping. Exceptions still hit the same catch blocks. In the sibling files I'm doing the same kind of cleanup: renaming obj to firma, replacing the reused simdi with basTarih, and dropping .ToString() on ex.Message. It's worth checking that the renames didn't shadow anything. A test should confirm that a non-main PC still gets "Ana Pc Değil" and that a successful backup still returns "Yedek Alındı".